BlueTeamSpawner has a few casts that do nothing: text fields cast to TMP_Text before setting their text, a float cast on a value that is probably already a float, and an int cast on a value that is already an int. These casts clutter the code and suggest the types are different from what they are, which misleads readers and trips IDE warnings about redundant casts. I want them gone while behaviour stays exactly the same: the same motivation and voltage text and the same bonus calculation.

Right now, when a unit spawns, the cost is taken off `_motivCurrent` and `MotivationCurrentText` is cast to `TMP_Text` before its text is set. The motivation refresh does the same, and `RefreshVoltageText` does it with `VoltageLvText`. Elsewhere in the class `MotivationCurrentText.rectTransform` is used directly, so the field is probably already a TextMeshPro type derived from `TMP_Text`. The upcast then adds nothing, and `text` resolves to the same property with or without it. I should check the field declarations to confirm both fields are `TMP_Text` or a subclass. If either is declared as something looser, removing the cast will not compile.

The zoom helper wraps `Utility.Devide(currentCameraSize, initialCameraSize)` in a `(float)` cast. That cast is only redundant if `Devide` returns `float`. If it returns `double`, the method's `float` return would no longer compile. I need to check that signature before I drop the cast rather than assume it. In `SubFlagBroken`, `Mathf.RoundToInt` already returns `int`, so the `(int)` there is pure noise.

I am only removing casts, not changing types or adding conversions elsewhere. Nothing else in the class has to change, and the `useActionCountBonus > 20` check and the rest of the logic stay as they are. There is no behaviour to pin down with a new test. A clean compile is the real check, because it proves each cast was redundant. Beyond that, the motivation text, the "Lv." voltage label and the camera-size ratio should show the same values as before.